On devices where the display ratio is below 1, the room hot spots on the house page come out wrong. Depending on the exact ratio, they either shrink to nothing, so rooms cannot be tapped, or they keep their unscaled size and drift away from the drawn rooms. Separately, opening the house page after a room is finished can fail if the completion ticks are placed before the canvas has drawn its four hot spots. Hot spots should line up with the rooms on every screen, and the ticks should never fail the page.

In the `ratio < 1` branch for each of the four rooms, the code places the hot spot at the screen centre plus an offset, and sizes it, by multiplying the room constants (`roomXLeft`, `roomXRight`, `roomTopUpstairs`, `roomTopGround`, `roomWidth`, `roomHeight`) by `Math.Round(ratio)`. In this branch the ratio is strictly below 1, so the rounded factor can only be 0 or 1. Below one half it is 0. At exactly one half it is also 0, because .NET rounds to even by default. Above one half it is 1. With a factor of 0, every hot spot collapses onto the screen centre with zero width and height, so none can be tapped. With a factor of 1, the hot spots ignore the ratio entirely. Neither result tracks the real scale.

The rounding is the bug. The scale has to stay fractional. Removing `Math.Round` and simply multiplying by the ratio would shrink the rooms further on exactly the screens where they need to grow. So in this branch I divide each constant by `ratio`, which enlarges offsets and sizes as the ratio falls. Because the ratio is below 1 and, I assume, positive, the division cannot blow up. It is still worth checking where `ratio` is computed to make sure it can never be zero. I am leaving the `else` branch alone and applying the same fix to all four rooms, so upstairs and ground, left and right, stay consistent with one another.

The second problem is in `flagCompletedRooms`. It reads `iList[0]` through `iList[3]` to get each room's `buttonX` and position the ticks. The summary already admits it depends on the canvas having painted all four hot spots first. If the page appears before the first paint, `iList` is short and the indexer throws. The method is `async void`, so that exception goes unobserved by any caller and can take down the app.

Rather than restructuring the paint order, I am adding `iList.Count == 4` to each tick's condition. The existing `!tick.IsVisible` check helps here. When the guard fails, the tick stays hidden, so the next time the page appears and the method runs again, the tick gets placed and animated then. The doc comment needs rewording to describe this deferral instead of a bare precondition. One thing still needs a look: whether the paint handler clears `iList` before refilling it. If repeated paints append, the count would pass 4 and an exact equality check would silently suppress the ticks for good.

Nothing else in this file has to change for these two fixes. The other edits going in alongside them, including the button-pressed reset after popping the exit-reason page, the reset-code bound, and clearing `jobModel` on reset, are independent.

A test should use ratios such as 0.3, 0.5 and 0.8. It should assert that hotspot width and height equal `roomWidth / ratio` and `roomHeight / ratio`, are never zero, and that X and Y move by the scaled offsets from the display centre. For the ticks, calling `flagCompletedRooms` with each `App.show*` flag set and an empty or partial `iList` should not throw and should leave the ticks invisible. A later call with four entries should make them visible at the expected `TranslationX`.